The console `drag` command of the host screen only replays pointer-down, a series of drag moves at given coordinates, and pointer-up on the named object. Drag-and-drop widgets that rely on begin/end drag callbacks, or that decide the drop by which target the pointer entered, cannot be exercised this way. Handlers that read which object is being dragged also get nothing. I want `drag NAME onto TARGET` to drag an object over a named drop target and release it there, so drop behaviour can be scripted. The existing coordinate form should keep working, and the help text should mention the new form.

Today `Drag` picks the visible object with an `IDragHandler` that matches the name and parses each argument as an "x,y" pair with the invariant culture. It then calls `OnPointerDown` at the first point, `OnDrag` for each later point, and `OnPointerUp` at the last point. The `PointerEventData` it builds carries only `position`. So `OnBeginDrag` and `OnEndDrag` never fire, and `pointerDrag` is null. Any drop target that asks which object is being dragged, or any draggable that finishes its work in end-drag, sees nothing. Coordinates alone also can't reliably steer a drop onto a specific widget, because the event system isn't doing raycasts here and we are calling handlers directly.

I'll add a target form. When the arguments are exactly two tokens and the first is "onto", I pick the drop target by name from visible objects that have an `IPointerEnterHandler`, using the same `Pick` helper. If nothing matches, I throw "nothing to drop on named …", which the command loop already prints as an error. I considered resolving the target's screen position and feeding that as coordinates. That would still depend on raycasting that isn't happening, so I'll call `OnPointerEnter` on the target directly. In that mode the positions don't matter, so I use two zero vectors. That still gives exactly one `OnDrag` between begin and end.

For both forms, the event data will set `pointerDrag = go`. The call order becomes pointer-down, begin-drag, pointer-enter on the target if there is one, the drag moves, end-drag at the last point, then pointer-up. Begin and end use `?.` so plain draggables without those interfaces keep working as before. An edge case: a coordinate argument list that happens to be "onto X" is now treated as the target form. That's acceptable, since "onto" can't parse as a number anyway. A single coordinate still produces no `OnDrag` calls, the same as now. The command's help line needs "|onto TARGET" added so users can find it.

A test should check that `drag NAME onto TARGET` produces pointer-enter on the target with `pointerDrag` set to the dragged object. It should confirm that begin-drag and end-drag bracket the drag calls. It should check that an unknown target reports the error message. Finally, it should confirm that the coordinate form still delivers the same positions to the drag handler.